The canvas-resize code that sizes the embedded web view uses the throwaway local names `width2` and `height2`. They sit next to the real `width` and `height` variables and are easy to mix up when reading. Give them descriptive names with no change in behaviour.

When the canvas size changes, this block stores the new `width` and `height` in `_preCanvasWidth` and `_preCanvasHeight`. It then scales `_perfectWidth` and `_perfectHeight` by the ratio of `_canvasRect.sizeDelta` to `Screen.width` and `Screen.height`, assigns the result to `_tWebRect.sizeDelta`, and calls `_webView.ChangeRenderSize` with the perfect dimensions. The two intermediates are called `width2` and `height2`. That suggests a second copy of the canvas `width`, when they are really the web rect's size in canvas units.

I'll rename them `webWidth` and `webHeight`, matching what they feed into, and leave the arithmetic and the order of operations alone. Both are locals used only inside this block, so nothing outside it needs to change. This is a pure rename, so no new test is needed. Any existing resize behaviour check should still pass unchanged.